The shared geometry and drawing types (Rect, Point, Color, FontFamily and their extensions) now live in the QuaviTix namespace instead of Common. The compound-word test activity still uses the old namespace, so it no longer builds. It should use the new one, like the rest of the activities.

In this test class, GetCorrectWord and the distractor lookup both call test_sentenceText.GetTextRects. Each stores the result in a Common.Rect array, then takes the Center of the first rect and adds the text's ScreenX and ScreenY to get a click Point. The shared types have moved to QuaviTix, so Common.Rect no longer resolves. Other files are being updated the same way. Sprite's using aliases now point at QuaviTix, and TimeToRead's GlossaryWord, the rectangle factory and TextBookParagraph are changing too.

I only need to swap the fully qualified type name in these two declarations. The array shape, rects[0] indexing and Center math stay as they are. I could add a using alias, but the file already qualifies the type inline, so I'll keep that style. After this, a build should catch any leftover Common references, and probably any in this file's imports need a look. A test should check that both methods still return the word's centre in screen coordinates.